Sanding in the prime mover's wheelslip control misbehaves. The sanding flag follows the wrong key, so it tracks the isolation switch, not the sanding control. Sanding can also shut off while the game still reports slip. Observers also outlive the component after it is destroyed. Sanding should follow its own control, stay on through slip, and cleanup should be complete.

The observer that is supposed to keep the `sandwheelslipcontrol` field in sync subscribes to "isoswitchkv". That looks like a copy-paste slip, so the field mirrors the isolation switch instead of the key we ourselves write when sanding starts and stops. I'll point it at "sandwheelslipcontrol". In the update loop, sanding ends once `sandingDuration_elapsed` reaches `sandingDuration`, provided the state isn't `InitialReduction`. That ignores `gameSlipDetected`, so if the game still reports slip we drop sand mid-slip. Adding `!gameSlipDetected` to that condition keeps sand flowing until slip clears. I'm choosing that over simply extending the timer, because the timer can't know when slip actually ends.

`OnDestroy` only logs, so the subscriptions held in `observers` leak and could fire against a dead component. Disposing each one there fixes that. A test should check three things: sanding stays on while slip persists past the duration, toggling the isolation switch no longer changes the sanding field, and no observer callbacks fire after destroy.